The points needed for the next rank come out wrong. The formula divides (PlayerRank + 1) by 4 as whole numbers, so the requirement only steps up every four ranks, and ranks 1 and 2 need zero points. It should grow smoothly with rank, with rank 0 staying at 360 points. Every place that sets the requirement must give the same number. Separately, the big-win and monster-win sounds are looked up by name at spin time. They should instead play clips assigned directly on the slot machine.

In two places the slot machine sets nPointsRequiredForNextLevel for non-zero ranks. One is on the rank-up path and one is in the start-up path that resaves the data. Both use ((PlayerRank+1)*360)*((PlayerRank+1)/4), and the last factor is integer division. For ranks 1 and 2 it evaluates to 0, so the requirement is 0. Rank 3 gives 1440. Ranks 4 to 6 all get a multiplier of 1. I will keep the shape of the formula but do the ratio in float: (PlayerRank + 1f) / 4f. I then cast the product back to int, because the field is an int. This gives 360 for rank 1, 810 for rank 2 and 1440 for rank 3. The cast truncates, but these products are exact anyway. Rank 0 keeps its explicit 360 branch. The same expression appears in the shop, coupon and top-bar code. Those must change in the same way, or a player's requirement will depend on which path last wrote it.

The win sounds build "Audio/" plus the name in sBGSFXMonsterWin or sBGSFXBigWin and call Resources.Load on that path. If the asset is missing from a Resources folder, the result is null and nothing plays. I will assign the fields straight to obj_sfx.clip. This means their declarations in this class need to become AudioClip references set in the inspector, and any scenes or prefabs that use them need those clips wired in.

Tests should pin the requirement for ranks 1, 2 and 3 through each path. They should also check that a win over ten times the total bet, or over four times, completes without error and keeps the spin button usable.